The level 3 formula scripts still name their element-comparison method after level 2. In FormulaInfoLv3_3 it is FormulaComparisonLv2_3, and the index comment points to that name too. This makes level 3 code misleading and easy to mix up with the real level 2 scripts. Rename it to match its level.

FormulaInfoLv3_3 sets up its formula arrays in the constructor and exposes a public method that takes the clicked character and switches on values like "formula_S". That method is named FormulaComparisonLv2_3, although the class belongs to level 3. The constructor comment about index order (S=0, I=1, N=2, Two=3, X=4) also cites the Lv2_3 name. This looks like a copy-over from the level 2 script that never got renamed. The sibling level 3 scripts have the same problem, with Lv2_1 and Lv2_2 in FormulaInfoLv3_1 and FormulaInfoLv3_2, so I'm renaming all three together to keep the set consistent.

I'm renaming the method to FormulaComparisonLv3_3 and fixing the comment. The switch body and the arrays stay as they are. Because the method is public, any caller still using the old name will break. That includes the lava-kick handler the sibling comments describe, and possibly string-based calls like SendMessage, which the compiler will not flag. I still need to search the project for the old names. A check should show that kicking an element into the lava in level 3 still reaches the comparison.